The custom controls (BindableRadioGroup, and likewise HorizontalListView, CustomRadioButton, CheckBox and WrapLayout) declare their bindable properties in a form that probably does not match the BindableProperty API of the Xamarin.Forms version this project is built against, which is most likely why they fail to build. I want every bindable property on these controls to work with that version while behaving exactly as today: the same names, default values, binding modes and change reactions. A radio group must still rebuild its buttons and push colour, font size and width to them.

BindableRadioGroup declares five bindable properties using the name-plus-types overload of BindableProperty.Create, with nameof for the property name and typeof for the return and declaring types. ItemsSource relies on the overload's implicit default value. SelectedIndex defaults to -1 and is TwoWay. TextColor defaults to Color.Default. FontSize and ButtonWidth default to -1d. Each propertyChanged callback receives object values, so the SelectedIndex, TextColor, FontSize and ButtonWidth callbacks cast newValue to int, Color or double before calling OnSelectedIndexChanged or before writing TextColor, FontSize or WidthRequest onto every entry in buttons.

The likely cause is the Xamarin.Forms version the project builds against. The generic form, BindableProperty.Create<TDeclarer, TProperty>, takes a getter expression such as p => p.SelectedIndex. If that is the form this version reliably offers, I should declare the properties that way. I could also raise the Xamarin.Forms version, but that would affect every platform project, so it is a bigger decision than these declarations. The sibling controls use the same pattern, so I will convert all of them together and keep them consistent.

The generic form has two effects I need to handle. First, it needs an explicit default value. For ItemsSource I will pass null, which is what the implicit default gave before, and I will carry over -1, Color.Default, -1d and BindingMode.TwoWay unchanged. Second, the callbacks now get typed values, so the casts on newValue become unnecessary and I will remove them. The lambdas still cast bindable to BindableRadioGroup, and that cast stays. In HorizontalListView and WrapLayout, oldValue already arrives as IEnumerable, so the `as IEnumerable` conversion can go. The CLR property wrappers below the declarations, starting with ItemsSource, should still compile against the same field names, but I will check them.

A test should confirm that a fresh BindableRadioGroup reports SelectedIndex -1, FontSize -1, ButtonWidth -1 and TextColor Color.Default. It should check that setting ItemsSource creates buttons, and that changing TextColor, FontSize or ButtonWidth updates every existing button. It should also check that SelectedIndex still writes back through a TwoWay binding and calls OnSelectedIndexChanged with the new index.